The equation classes that compute a value, log it when logging is active and return it keep that value in a local called `num`. The name says nothing, and it is misleading in a file where the formula has its own numerator and divisor. This weld effective elastic section modulus equation, in both its factored and unfactored overloads, should name the computed value for what it is, the equation's result. The rename should match the same cleanup across the other equation classes, and behaviour must stay the same.

Both `Calc` overloads in `EqRect_YT_X_WeldInPlateEffectiveElasticSectionModulus` work the same way. Each evaluates t_w/3·(H_b/SinDeg(theta))² + t_w·B_e·(H_b/SinDeg(theta)). The factored overload multiplies that by TimesFactor, and the other passes 1.0 to the log. Each stores the value in `num`, passes it as the last argument to `WriteToLog` when `EqEquation.IsLogginActive()` is true, and returns it. The only issue is the name. `WriteToLog` already calls that parameter `Result` in sibling classes, so `result` is the obvious choice and lines up the local with where it ends up. I'm renaming it rather than returning the expression inline. The value is needed twice, once for the log and once for the return, and computing it twice would double the work and risk the two copies drifting apart.

The rename is mechanical. The formula, the order of operations, the TimesFactor handling and the logging condition all stay as they are. The worked example in the comment (0.25/3·36 + 0.25·2·6 = 6) still holds. I'll apply the same rename in both overloads so they stay parallel. Sibling equation classes, such as the in-plane and out-of-plane weld moduli, the shear yielding check and the Q factor, get the same treatment. Any existing test only needs to confirm that outputs are unchanged, for example that the comment's inputs still give 6 and that the factored overload scales that linearly. The logged result should still equal the returned value.